The share helpers cast the fragment's Activity to Context with an explicit cast just to read its PackageManager. The cast adds nothing and makes the code noisier, and its comment wrongly blames the cast for the failure. Simplify both spots and keep the detached-fragment warning accurate.

Both share paths get a PackageManager by writing ((Context)context.Activity).PackageManager. Activity already derives from Context, so the cast does no conversion. It only adds parentheses and suggests a type mismatch that isn't there. The comment above the first occurrence says "This cast fails if the fragment is detached". The real failure is the null dereference when Activity is null, not the cast. I'll read PackageManager straight from context.Activity in both places and reword the comment to say the access fails when detached.

I'm not adding a null guard. That would change behavior, since I'd have to decide what a detached fragment should do, and it's out of scope for a cleanup. The behavior stays the same: with an attached fragment the same PackageManager comes back, and with a detached one it's still a NullReferenceException. No other files need changes. A test, if one exists, should confirm that sharing from an attached fragment still builds the chooser intents as before.